Export.run treats its save argument as "also keep a copy in the archive folder", and always writes the export file. save is meant to be the licence's EnableSaveExportedFiles. Without that right, a transformation should still run and show the user its bookings, but no export file should be written. The CSV transformation tests currently prove success by loading the XML written to disk. They need to check the bookings shown in the review dialog instead, and they need to confirm that no file appears when the licence refuses saving.

Today Export.run collects the bookings that are not ignored, creates the target folder and calls write in every case. It then hands save to KeepCopy, which copies the file into Settings.ArchivePath when one is set. runPDF does the same through KeepCopy. Callers pass the licence's EnableSaveExportedFiles as save, so a licence without that right still produces a file. I'll make run return before creating the folder or writing when save is false. That makes KeepCopy pointless, so it goes, and runPDF drops its call to it and its doc comment sentence about the archive. The export-level tests that call run directly and then load the file must pass true, or they would load nothing.

That breaks how the CSV transformation tests prove success. RunTransForm returns the path that CSVTransForm would write to. The tests then load that XML and compare Amount, Text and Credit/E1. The licence used in the tests refuses EnableSaveExportedFiles, so after this change no file appears at that path. I still want the tests to show that parsing, rule matching and the "Total" line being dropped work. The best place to observe that is the review dialog, because it shows the bookings the user confirms.

I'll change the FormDriver handler for CSVTransEditForm from an inline lambda into a Review method. It reads the edit form's importCSV field, takes its Bookings as CSVBooking into a list kept in a reviewed field, and then calls buttonOk_Click as before. I capture the list before clicking OK, while the dialog still holds the ImportCSV. The rule test then asserts DecimalAmount of 1234.50m and 7.25m, and BookingText of Coffee and Tea. It also asserts that the second booking's DetailBooking.Element1.AccountNo is 3200. Finally it asserts that the file at the returned path does not exist. That pins the new behaviour, so nobody can quietly bring back writing without the licence right.

The missing-accounts test used to assert that no XML existed before the account was added. No file exists in either case now, so that check says nothing. What it really meant is that the review never started while 4400 was unknown. reviewed is an instance field and xUnit builds a fresh test class per test, so it starts out null. Asserting null inside the callback therefore shows the first run stopped before the review dialog. After the missing account is created and the start button is clicked again, reviewed should hold exactly one booking on 4400. That is what I assert in place of File.Exists. The test no longer needs the return value of RunTransForm.

Edge cases are few. If the review dialog never opens in the rule test, reviewed stays null and Select throws. That failure is clear enough. If the missing-accounts flow ever shows the dialog twice, reviewed ends up as the later list, which is the one that matters.

The other GUI tests follow the same pattern and need the same rework. The Swift form test captures its import after OK and asserts the output file is absent. The EFT manual-run test is renamed to say it ends unsaved. It reads the status title S531 and checks that no XML was written. I'll also update the XML doc on RunTransForm so it says the reviewed bookings are kept.